The anchor-circle test sets up its own temporary SQLite database inline. It closes each of the shared connections, repoints their connection strings and creates the schema itself. MapObjectsTests already has a helper that prepares a temporary database. The anchor test should use that same setup so the two tests cannot drift apart.

Right now AnchorCircleHasHalfTheOfferedRadiusAndIsSavedAsACircleMapObject builds a temp ".sqlite" path. It loops over cnMapObjects, cnLookup, cnSettings, cnDb_manage and cnFavourites2, closing each one and setting its connection string to that file. Then it calls mapObjectsManage.dbCreate. MapObjectsTests.UseTemporaryDatabase does the same kind of job, starting from a random directory under the temp path. Keeping two versions means that if a connection is added or the setup changes, one copy will probably be missed.

I'll call the existing helper rather than pull a new shared fixture into this file. The helper is private, so I need to make it internal, which is enough within the test assembly. I still need to check that the helper resets the same set of connections and runs dbCreate, because the anchor test depends on the circle being saved. The test body stays as it is: it still sets LengthUnit to "metric" and uses the same anchor, so its assertions should hold as before.